When the map view changes while tiles from an earlier view are still loading, those late tiles end up in the current request's available-tile results and get removed from its pending list. GetAvailableTiles then reports tiles that belong to a view the caller has already left. Tiles finishing late should still go into the cache, but the per-request lists should only hold tiles asked for by the current request. Worker threads and the request path should also not race on these lists.

At the start of a request, the code clears AvailableTiles and RequestedTilesNotInCache so that tiles from an earlier view stop being reported. The worker callback VirtualMapWorker_AddTileToCacheHandler adds every finished tile to the cache manager. It then adds the tile to AvailableTiles and removes it from RequestedTilesNotInCache without any condition. A worker that was started for the previous view can therefore finish after the clear and put its tile back into the new request's lists. Nothing synchronizes the clear with the worker's add and remove either, and these probably run on different threads.

The handler already receives requestTimeTicks, so I can record when the current request starts and compare the two. I'll take the start stamp from the same Support.VirtualMapsCacheLibrary.GetNumberOfTicksForCache source that probably produces the workers' request times. I'll set it inside a new lock together with the clears, and take the same lock in the handler around the comparison and the list updates. That way a callback sees either the old state or the new state, never a mix. The check is requestTimeTicks >= m_requestStartTicks, so a tile stamped with the same tick as the request start still counts as current. AddTile to the cache stays outside the condition, so stale tiles are still cached for reuse.

I still need to check the other places that read or write these lists, such as GetAvailableTiles, and see whether they need the same lock. A test should start a request and then deliver a tile whose request time is before that start. It should confirm the tile is in the cache but not in AvailableTiles, and that a current tile does still appear there.